The C-axis switching release function in the SwitchingAxes functions has fallen behind the shared interpretation model and needs to build and behave correctly again. The general interpretation data now probably identifies the running channel by its number, with the channel's own data exposed separately. The synchronization constraint this function reports also needs to match the value its sibling switching function uses. Behaviour must not change: only release when the switching state is 3, leave both channels untouched when a C axis is missing, and record the channel's last result after its action block is built.

Today the release function reads `_InterpretationData.Channel` as if it were the channel's data object. It checks `SwitchState == 3` on it, takes it as channel 1, takes its `IntraChannelInformation.SecondChannel` as channel 2, and stores `LastInterpretationData` on it. The tool compensation code elsewhere in the project now matches `_kvp.Key == _InterpretationData.Channel`, which suggests `Channel` has become the channel's key rather than an `InterpretationDataChannel`. The data object for the channel being interpreted is probably reached through `CurrentChannelData` now. So every place here that treats `Channel` as channel data needs to go through `CurrentChannelData` instead.

I could look the channel up in `Channels` by key, as the tool compensation code does. But that path can return a default pair with a null Value, and this function has no reason to handle that case. `CurrentChannelData` gives me the channel directly. It also matches the X/Y switching release function, which gets the same treatment, so the two switching functions stay parallel. Using it for all four uses keeps channel 1 as the interpreting channel and channel 2 as its partner. The partner's C axis is still looked up first, and if it is missing neither channel changes. `LastInterpretationData` is still assigned after the action block, so it includes that block.

The synchronization property currently returns `EnumSynchronizationConstraint.Free`. The sibling function is being changed to `None`, and I make the same change here so both report the same value. I leave the comment above it as it is. The `Printer.Data.Messages` usings appear unused here, so I drop them. A test should cover three things. With switch state 3 and both C axes present, both channels change and the last result carries the action. With any other switch state, nothing changes. With the partner's C axis missing, both channels stay untouched.